Starting device polling does not yet produce a working polling loop. Nothing asks the device whether it answers on each cycle, so the host never learns the controller's identity or that the connection failed. Each cycle should report success with the device's details, or a readable failure, and keep going until polling is cancelled.

The service already has the pieces around a cycle. ParseSetting validates the address and port text before any network call. _rpcJsonCommunication.IsConnected returns the controller's info. The sender agent takes PollingResult messages. What is missing is the step that ties them together for one address. I compose it as one pipeline. The settings are parsed, then bound to IsConnected with the token. On success I send PollingResult.AsSuccessful with hostname, firmware, model, modification and the running flag. The auto-run value is Prelude.None, so the receiver probably keeps its last known flag. On error I send AsFailure under ConnectionErrorTitle with the exception message. Bad input therefore fails through the same failure path, without a network attempt.

Cancellation needs care. An OperationCanceledException from stopping or pausing must not show up as a connection failure, so that case completes quietly. After the cycle, I call StartNext, probably the existing scheduler, only if the token is not cancelled. That way a stopped poll does not reschedule itself. The end-to-end test should start polling against a simulated controller and expect DevicePollingStartedEvent, then a DeviceConnectedEvent carrying the controller's identity and the polled settings. A failure case with an unreachable port or bad port text is worth pinning down as well.